The dropdown test that fills a grid cell from a parameter list uses the SHORT_MONTH_DAY_ACTION list. That list probably now ships with its own rows in the schema, so the test's own LAST and SKIP rows would sit beside the shipped ones and the exact item check would break. The test should run against a list whose rows it fully controls.

The test AGridCellsDropDownIsFilledFromAParameterListAndItsChoiceFoundByIDOrKind adds two rows, LAST and SKIP, to SHORT_MONTH_DAY_ACTION with the eShortMonthDayAction kinds. It then has clsXtraGridEditorHelper.InitParamObjectComboBox fill a combo box from that list. It asserts the items are exactly the empty choice, then SKIP, then LAST, in kind order. Other lists that src/ reads by enum value now seem to come with a fresh database, and other tests stop inserting them. If SHORT_MONTH_DAY_ACTION is one of them, the combo box would hold extra shipped entries and the exact item assertion would fail.

I could look the shipped IDs up through clsParamVar.GetID, as other tests now do. But this test is about the helper, not that list's contents, and its exact items and order would then depend on shipped codes. So I'll point the same rows at TASKWEEKENDTYPE and keep the eShortMonthDayAction values only as kind numbers. I still need to check that TASKWEEKENDTYPE comes empty in the schema; if it has rows, this picks the wrong list. The test should still check the item order and finding the choice by ID or by kind.